The user-picker dialog in ObteTo.Gdm.Security does not build. It compares against the ActiveDirectory and Basic sign-in methods, and the AuthenticationMethod enum has neither. It should compile again and still drop unwanted accounts and skip preselection under database sign-in.

Right now the constructor clears `_User` unless its method is `AuthenticationMethod.ActiveDirectory`. That makes `HasSelUser` false and leaves `txtUser` as it was. The init path returns early, without preselecting the current user, when `ServerUri.AuthenticationMethod` is `Basic`. Neither member exists in the enum this project uses, and adding them to the base is not possible. So I have to express the same intent with members that do exist.

For the constructor I flip the test and reject `Windows` accounts, so every other method is kept. This matches the rule the password-check dialog is getting, which is "anything but Windows", so the two stay consistent. It does widen what is kept to Veldelia, OpenId and similar accounts. The old comment about directory sign-in then reads loosely, so I annotate why. For the early return I use `Veldelia`, which is probably the database sign-in that `Basic` stood for.

A test should check four cases:
- A Windows user yields no selection and the text is unchanged.
- A Veldelia user is shown as "FullName (Username)".
- A Veldelia server URI skips `GetCurrentUser`.
- Any other server method preselects the current user.